A numeric box with a minimum set can't be typed into normally. Every keystroke is clamped at once, so with a minimum of 10, typing "5" on the way to "50" turns into 10. Users need to type multi-digit values freely, with the minimum enforced once they finish editing.

Right now OnTextChanged clamps to _min on every text change whenever a minimum is configured. That includes partial input while the user is still typing. The existing comment even admits it: with a minimum of 10, the first digit "5" becomes 10. So any value whose leading digits fall below the minimum can't be entered by typing. Setting Value from inside the handler also changes Text, so the method re-enters once before it settles.

I'll skip the minimum clamp while the control has focus and apply it again when focus leaves, by handling Leave in the constructor. The maximum clamp stays as it is, since typing more digits only makes a value larger and clamping it early does no harm. Programmatic Text changes while the control isn't focused still clamp immediately. A test should check that typing "5" then "0" with a minimum of 10 yields 50, and that leaving with "5" yields 10.